Two spots in the main window's code-behind are hard to read. One is the startup handler that removes the "cover" element once content is ready. The other is the bootstrap routine that loads the bundled gestures and translates their intent names. They use cryptic local names (l, gt, gst) and a redundant double cast. I want them tidied so the intent is obvious, with behavior left exactly as it is.

Once content is ready, the handler looks up "cover" in the template and casts its visual parent first to Grid and then to Panel before calling Children.Remove. The Grid cast already exposes Children, so the extra Panel cast adds nothing. The comment above it already says the parent is assumed to be a Grid, so keeping only the Grid cast matches that. The variable name l tells a reader nothing. Renaming it to cover ties it to the name it is fetched by. If the parent is not a Grid, the cast still throws exactly as it does today, so no edge case changes. I'm not switching to a softer pattern match, because that would quietly change failure behavior.

In the bootstrap branch, gt holds what ReadGestures returns and gst is each item from AllTargets(). Renaming them to gestures and target makes the nested loop read as "for each target, translate each intent name via dict.Get" before the result is assigned to host.CurrentItem.Value. All names are local, so nothing outside needs updating. No new test is needed. Existing startup behavior should still remove the cover, and bundled intent names should still come out localized.